View models each declare their own hand-picked extended command kinds in ViewModelCommandSettings, such as Edit, Delete and Copy on FormViewModel. This makes command support inconsistent across components and hard to maintain. Every view model should declare the generic command kind the same way.

Today FormViewModel declares Edit | Delete | Copy in its ViewModelCommandSettings. Other view models declare their own picks: Delete on MailViewModel, First | New | Delete on ProjectRootViewModel, Copy | ExceptDetails on ActivityProjectUserTreeViewModel, and single kinds such as Export, Paste or FastCreation elsewhere. I am switching all of them to SupportedExtendedViewModelCommandKind.Generic. To keep each attribute's shape, I replace each listed kind in place, so FormViewModel ends up with Generic three times. OR-ing the same flag equals a single Generic, and the expression can be shortened later.

The main risk is code that reads these settings and tests for a specific flag. If something checks for Delete, or treats ExceptDetails as a modifier that hides details, it would now see only Generic. It probably needs to handle Generic, and I still need to look at where the attribute is consumed. A test should reflect over the view model types and assert that each declares Generic. It should also check that form rows still offer the commands that the command resolution gives for Generic.